When Abaco's database is opened, the path comes from the Connessione setting. That setting can differ from the Abaco folder the import screen shows, so the data may come from a different database than the one the user sees. Opening should use Abaco.mdb in the folder that is shown.

Today ApriDBAbaco reads AbaAziendale\Costanti\Connessione as a full file path. It returns False when that value is empty or the file is missing. Otherwise it builds a Jet OLEDB connection string on BaseAbaco from that path. The folder the user sees for the import is CartellaProgramma, so the two settings can drift apart. The import then reads a different database than the one shown. I want ApriDBAbaco to derive the path from CartellaProgramma by combining it with "Abaco.mdb", so only one setting drives both. I keep the existing False returns and add one: an empty folder value returns False before any path is built.

IO.Path.Combine handles a folder value with or without a trailing backslash. The existing File.Exists check still covers a folder that is set but has no Abaco.mdb in it. I should check whether other code still writes or reads Connessione, probably a settings form. It may need to change or stop being used. A test should cover three cases: CartellaProgramma empty gives False, set to a folder without Abaco.mdb gives False, and set to a folder containing it opens BaseAbaco on that file even when Connessione points somewhere else.